Saving the device configuration form breaks on some inputs. If the retract timeout box holds a decimal such as "12.5" or any non-numeric text, an exception escapes to the caller. The user should get the same "Enter Valid Retract Timeout[0-300]" message shown for out-of-range values. Also, when the printer search returns several results and none is selected, writing the USB list box value fails. Saving should handle both cases cleanly. A comment about when the XML file is saved also misstates what the code does.

In the validation branch, the retract timeout text goes through Convert.ToInt32. For "12.5" or text that is not a number, this throws a FormatException, and the comment itself says that exception reaches the caller. The range check after it only runs on input that parses. I'll replace the conversion with int.TryParse and put a parse failure in the same condition as the 0–300 bounds. Bad text then takes the same path as a bad range: it switches tabctrlMain to index 3 and sets the error on txtRetractTimeout. I won't wrap the conversion in try/catch, because that would repeat the error-handling code that is already there. Values above int.MaxValue also fail TryParse, so they get the message too. Decimals stay rejected, since the field is still an integer.

In the save path, when lstSelectedPrinter has more than one item, the code calls SelectedItem.ToString(), which throws if nothing is selected. Convert.ToString returns an empty string for null, which matches the other branch, where an empty list text can already be stored.

The comment before SaveXml says properties written after it stay only in the configuration object. In fact, each later WriteProperty call saves the file again. I'll correct the comment and leave the code alone. It still needs a check inside WriteProperty to confirm that claim.

Tests should cover "12.5", "abc", "-1", "301", "0" and "300" for the timeout, and check that valid values pass and bad ones give the message. A save with several list items and no selection should write an empty value and not throw.